The shrine challenge controller repeats its gameplay numbers as bare literals: radii, path lengths, wave counts, mushroom counts, mistake limits, flag timings, spark distances. Many of these also live in the shared challenge rules, so the two copies can drift apart, and a few places borrow an unrelated value that only happens to match. I want the controller to read every tunable number from one place, so a change made there reaches gameplay, visuals, labels and network validation together. Behaviour at today's values must stay the same.

Right now the controller hardcodes its tuning. The root decision and the eye list for prop placement both use 6 m. Escort planning passes 25, 55 and 5. The wisp moves at 2.4 and counts a point as reached at 0.7. Mushrooms use 7 spots, 3 rounds, 3 mistakes and a minimum of 5. The flag uses 22 and 50 m paths, a 1.4 m pickup, a 2.5 m base, 120 s of defence and a wave every 30 s. Sparks use 8 props, 8 to 45 m and a 1.4 m grab. The offering and vigil rings use 3 and 4 m, and the network check caps the kind at 11. The rules class already holds some of these, such as FlagMinPath and FlagMaxPath, so the same number often sits in two places. The 4 m vigil radius, for example, is used by both the ring visual and the presence scan. The 2.5 m base drives both the planting check and the base ring. The 3 in the misses label has to match the mistake limit.

I will replace each literal with its named value in ChallengeRules: RootRadius, EscortMinPath, EscortMaxPath, EscortFollowRadius, EscortSpeed, EscortArriveRadius, MushroomCount, MushroomRounds, MushroomMistakes, MushroomMinCount, FlagDefendSeconds, FlagWaveEvery, SparkCount, KindCount, and the rest. I am not wrapping them in a per-kind config object, because the rules class is already the home for these numbers and the mushroom answer check there already needs MushroomCount. Where one value serves two roles, both roles use the same name. FlagBaseRadius goes to both the plant check and the base ring, and FlagDefendSeconds goes to both the hold check and RemainingNow. Each constant has to equal the literal it replaces, or behaviour shifts.

A few spots are the opposite case: values that only look shared. In the rules class, Seconds maps Vigil and Sparks to FlagDefendSeconds. That is a coincidence of 120, so I will give them their own 120 and keep them independent of the flag's defence time. Kind() clamps with MaxProps where it means the last valid kind, KindCount - 1. A roll of 1 must land on the last kind whatever the prop cap is. The crate ray test pads the box with ScanInterval, which is a timing value. I will use a plain 0.1 pad so that retuning the scan rate cannot resize the crates. That keeps today's hit box only if ScanInterval is 0.1, which I still need to confirm. While I am in the network reader, the d[3] check becomes a single pattern match, and EscortRoute gets readable local names. Neither changes behaviour.

Some literals stay on purpose. The tighter 1.38 mushroom gap, the cap of 3 on flag wave size, the 3 s before the first wave and the 2 m height tolerance at the base are one-off shapes, not shared tuning. Comments that quote numbers, such as "5 m", "2.4 m/s", "0.7 m" and "ints[0] < 11", stay true only while the constants keep those values. I will leave them as worked examples.

I also need to check that every referenced constant exists with the matching type. The float comparisons need floats, and _total and the loop bounds need ints. I also need to confirm that KindCount really equals the number of ChallengeKind values, because the network reader casts ints[0] with no further check.

Tests should pin each new constant to the old literal. They should also check that Kind(0) is the first kind and Kind(1) the last, and that the network reader rejects a kind equal to KindCount. Finally, they should check that the mushroom wrong-press scan covers exactly MushroomCount indices, and that Vigil and Sparks still last 120 s.